On the Wi-Fi page several controls do nothing. Tapping Wi-Fi Direct opens nothing. There is no way to add a network by hand. If the page opened with Wi-Fi off, Advanced stays dead after Wi-Fi is turned on. Users should be able to reach each of these pages.

The Wi-Fi Direct menu item has an empty lambda as its Action, so a tap is silently ignored. WiFiDirectPage is being filled in to host the SettingWiFiDirect gadget. I'll have the action push that page onto the default navigator, probably through a CreateWiFiDirectPage helper. The main view holds only the header and mScanList, so Add network is unreachable. I'll add an mAddNetwork button under the list, wired to OnAddNetworkClicked, that opens the AddNetwork page. AddNetwork now defaults to the literal "None" that ConnectToAP compares against, and it accepts a preset name, which the hidden-network dialog uses.

When Wi-Fi turns on, the menu update inserts the hidden-network item at 0 and Wi-Fi Direct at 2. That leaves the Advanced item at index 1, but an item built while Wi-Fi was off has no action. Rebuilding the whole list is an option, but assigning OnAdvancedPageClicked to mMenus[1] right after the inserts is the smaller fix. This depends on the insert order staying as it is. Tests should tap Add network, fill it in and see the network join. They should also run Find hidden network end to end.